When the gateway sends back a response code other than 1 to 4, such as 0, the response currently reports Success with no errors, so a payment of unknown outcome looks approved. Any unrecognised numeric code should instead report Unknown with ErrorsOccurred set, the same as an empty code. Responses built at the same time on several threads must never see a half-filled shared list of response value names. The MD5 hash object should be released once it is used.

In ProcessResponseCode, codes 1 to 4 map to Success, Declined, Error and Pending. The default branch of the switch sets errorsOccurred to false and the result to Success. Any other number a gateway might send, such as 0, is therefore read as an approval. That is the wrong default for money. An empty code already gives Unknown with ErrorsOccurred set, so the default branch should do the same: Unknown and true. Text that is not a number should still leave both values as they were, and the doc comment needs rewording to say so. A test should pin "0" to Unknown with errors set, next to the existing "" case.

Two smaller fixes belong in the same file. InitializeResponseValueNames fills a static valueNames list only when it is null. Two instances created at once could both see null, or one could read the list while the other is still filling it. The lightest fix is to make the static method synchronized so callers wait for one another, which keeps the lazy null check as it is. I prefer that to adding a separate lock object or restructuring the method around a static constructor. In the hash routine, the MD5 provider is never released after ComputeHash. Calling Clear on it once the hash bytes are taken frees it. I still need to check that nothing later in the method uses md5Provider after that point. The using directive for System.Runtime.CompilerServices also has to be added.